Tile and effect spawning code across the game clones prefabs and then adds an `as GameObject` cast to every result. When the prefab is already a GameObject, that cast does nothing. It only clutters a lot of near-identical effect branches and gives readers a reason to doubt the type. I'd like these casts gone wherever the prefab is already typed as a GameObject, in the tile script and in the other spawners and UI scripts that use the same pattern. The goal is cleaner code with exactly the same runtime behaviour: same objects spawned, same parents, same lifetimes.

Right now almost every visual effect on a top tile follows the same steps. It clones a prefab, casts the result with `as GameObject`, parents it to the tile or to the tile's parent, and often schedules `Destroy` after 0.8 or 1.5 seconds. This covers the arrow and flea setup in the key branches, the door in and out particles taken from `GameController.Instance`, the four `parSZ` types, the lock, the `parXZ1` and `parhuasuo1/2/3` break effects, and the flea's `jumpClone`. Every one of these wraps `Instantiate(x) as GameObject`.

The cast is left over from Unity's non-generic `Instantiate(Object)`, which returns a plain `Object`. When the argument is typed as a GameObject, the generic overload `Instantiate<T>(T)` is picked instead, and it already returns a GameObject. So the `as` does nothing. It also hides a mistake: if a field were ever retyped, `as` would quietly give null and the error would only appear later at `par.transform`, not at compile time. Dropping the cast changes that. Any mismatch becomes a compile error.

That also sets the one precondition to check. Each field passed in must be declared as GameObject, or the assignment with no cast will not compile. That covers pararrows, tiaosaoObj, jumpObj, parSZ1–4, parSuo, parXZ1, parhuasuo1–3, and `par_door_in`/`par_door_out` on `GameController`. They are probably all GameObject, since they are used as effect prefabs, but I still need to confirm each declaration, along with the ones in GameController. I considered keeping the casts, or switching to explicit `(GameObject)` casts, for consistency. But they add nothing when the type is already right, and the generic call is the form the compiler already picks.

The same pattern appears in other scripts: BuyChinaUI's item loop, GribSpawner's `Create`, EffectSpawner's `Play`, TopSpawner's `NewTop`, PassLevel's `NewIco`, CandySpawner's `CreateCandy`, and GamePanelUI's target cows. I'll clean those in the same pass. BuyChinaUI calls `Object.Instantiate` with an explicit qualifier, and the generic resolution still applies there as long as `DaojuSon` is a GameObject. Beyond the casts, I'm leaving everything else alone. The parenting order, the position copy for the board-parented chain effects, the `render.SetActive(false)` calls, the `Destroy` delays and the `NewTop` follow-ups all stay exactly as they are.

Now the edge cases. If a prefab field is left unassigned in the inspector, Instantiate throws either way, so the failure mode does not change. In the `parSZ` switch, `par` starts as null, and if `type` is not 1 through 4 it stays null. `par.transform` then throws a NullReferenceException. That is true before and after this cleanup, and nothing here touches it. The T/T2 branch still has to run before the later code that reads `tiaosao`. Only the expression changes, not the order.

For verification, the main check is a clean compile across all the touched scripts. After that comes a play-through of levels that use arrows, fleas, doors, locks, wooden boxes and the chained obstacles. Each effect should still appear under the same parent and still disappear on the same delay. Candy, icon, grid and UI-cow spawning should look the same. A test that spawns a tile with each key and checks the child effect's parent and name would lock this in. Since runtime behaviour is meant to stay the same, any visual difference points to a field type I missed.